This handler no longer compiles against the updated indexing read-model library. Its search filters items with an enum named `Status` that is no longer available, and the bare `QueueStatus` name now clashes between namespaces. The search of active queue items needs to build again and keep its current behaviour.

The search filters `queue.Items` to those whose lowercased file name contains `termLowered` and whose status equals `Status.Active`. The upgraded read model renames its item status enum, so `Status` no longer resolves. It also probably exposes `QueueStatus` from more than one imported namespace. The fix is to compare against `ItemStatus.Active`, the same member the RIA query now uses. I'll also add a using alias that pins `QueueStatus` to `PriraTor.WebApps.Indexing.ReadModel.QueueStatus`, as the sibling handlers do, rather than fully qualifying each use.

The condition keeps the same shape. An empty term still matches every active item, and the `ToList` copy still protects the results when the loaded collection is cleared. I still need to check that `ItemStatus.Active` means the same state the old `Status.Active` did. A test should search with an empty term and with a partial, mixed-case term, and assert that only active items come back.